Loading a saved game sends the player back to level 1 with zero experience, so saved progress is lost on every load. Loaded level and experience should survive startup. The big mana potion should also restore half of maximum mana, not a quarter, so it is worth using.

During setup, the Player script reads loadSave from PlayerPrefs and, when it equals 1, runs the load block. That block probably restores the saved progression values. Afterwards, following the SFX slider setup, the code unconditionally sets level to 1, experience to 0, experienceRequired to 100 and experienceMultiply to 0. That overwrites anything just loaded. The fix is to assign these defaults before the loadSave check. A new game still starts from them, and a loaded game replaces them. I prefer this to wrapping the reset in an else branch because the defaults then always exist as a base, even if the saved data lacks a key. I still need to check that the load block really reads all four fields.

The big MP potion handler decrements BMPValue and adds 25 * maxMana / 100 to mana. I am changing the 25 to 50. Whether mana is capped at maxMana elsewhere needs a look. A test should load a save with a level above 1 and confirm it sticks, start a fresh game and confirm level 1, and drink a big MP potion to check the gain is half of maxMana.